The config review screen decides whether a power plan in a loaded config already matches this PC by going through the general setting snapshot comparison with a catalog scope. It should compare the chosen plan against the currently active plan the same way other keyed choices are matched, so that plans already in effect are marked as matching.

Right now ConfigReviewModeService collects power-plan choices as a list of SettingChoice and hands them to snapshot.CompareAsync together with scope.Current. Only entries that come back as SettingMatch.SameValue go into _matching. Separately it fetches the active plan just to display its name. That ties the review to the snapshot source and the scope provider for a single keyed value. Whether a plan "matches" is really a keyed-choice comparison between the wanted plan and the live one. I want that logic shared with the other keyed choices, so I plan to build a ChoiceValue.Keyed from the active plan's name and GUID and check it with KeyedChoiceMatch.IsSameAsync, using the option registry and the file store.

That swaps ISettingSnapshotSource and ICatalogScopeProvider for IOptionProviderRegistry and IFileStore in the constructor. Plans become a dictionary keyed by setting id, so a repeated id keeps only its last value. If no plan is active, nothing is set for plans at all. I'll also tidy the state loop so the detection lookup happens only once. The test has to construct the service with a real OptionProviderRegistry and a FileStore over world.Files. It should pin down that a config selecting the active plan ("Mine") ends up marked as matching.